The region and login screens at startup don't work end to end. Picking a region, or cancelling the picker, never closes the dialog. Adding a region by hand does nothing. The saved-logins list has commands for logging in with a saved entry and for forgetting one, but nothing behind them. The schedule's status filters and sort options also still point at status and sort values that no longer fit the current model.

Each of these dialogs should finish with a clear result. A new region should be saved. A saved login should sign in by itself when both its user name and password are remembered, and fall back to a manual login otherwise. Forgetting a login should update both the list and the stored preferences. This matters because without it the user cannot get past region selection or sign in from the saved-logins list.

Right now the region picker's handlers only flip flags. On cancel, `IsServerSelected` is set from whether the server that was current on opening is still in `Servers`. On select, the id is stored through `SetCurrentServerId`, Add is disabled, and `IsServerSelected` is set. Neither handler sets `IsDone`, so whoever awaits the dialog never learns that it finished, and cancel never says which server it ended on. `OnAddServer` has a try/catch with an empty try body, so adding a region does nothing. In the credentials view model, the commands are wired to `OnRemoveLoginCredentials` and the other login handlers, but those local functions are not defined in this method, so it probably doesn't even build.

For the picker, cancel should end the dialog with the initial server when it is still listed, and with null otherwise. That covers two cases: there was no initial server, or it has dropped out of the list. Select should persist through the connection settings subsystem's server-change save, which is async. That means `OnSelectServer` becomes `async void`, and I only mark the dialog done after the save completes, so nothing reads stale settings. One thing to note: `OnSelectServer` has no try/catch, so a failing save would escape an async void. That deserves a look.

For Add, I build a server entity with the given id, name and address. It is hidden and gets `SortPriority` of `int.MaxValue`, which matches how regions from the settings file are treated, so a manual entry sorts last and doesn't show up among the defaults. I save it with `UpdateServerAsync`, hand a view model of it back on `addRegionViewModel.Server`, and set `IsDone`. The existing catch keeps reporting failures.

The login handlers are local functions after the `return`, so they capture `selectCredentialsViewModel`, `loginViewModel`, `preferences` and the cancellation token without any new fields. Manual login passes null. The row command and the selected-credentials command put the credentials in different parameter positions, so the generic handler takes the second argument first and falls back to the first. Automatic login runs only when both `RememberUserName` and `RememberPassword` are true. If it is skipped or returns null, manual login follows. Exceptions are traced and shown as "Unable to login." and never rethrown, because these run from async void commands.

Removal throws when `UserId` is null, and that ends up in the "Remove Failed" message. I ask the user through the remove-credentials dialog. If they choose to remove the user name, that wins: the entry leaves the list and `RemoveRememberedLogin` drops it from preferences. A failed list removal is treated as an error. If they choose only the password, I clear `RememberPassword`, rebuild the model with the encryption helper, and call `UpdateRememberedLogin`. If they choose neither, nothing changes.

The schedule filter and sort lists also need to use the current enum members. The "Dictations on other device" filter maps to `Server`, "Dictation complete" maps to `Uploaded`, and sorting is by first, last or full patient name plus start time. The display text for the sorts still comes from `ToDisplayText`, which probably needs entries for the new values. Stored filter preferences keyed by the old values will read as missing and default to true.

Tests should pin down the following:
- Cancel with the initial server present, absent, and null yields the right `Server`, `IsServerSelected`, and `IsDone`.
- Add stores a hidden server with maximum sort priority.
- Automatic login is attempted only with both remember flags set, and falls back to manual on a null result.
- Removing the user name versus only the password updates the list and preferences accordingly.